The skier's boost is inverted. Holding boost makes the downhill speed grow more slowly, and releasing it makes the speed grow faster. The boost multiplier should speed up the vertical acceleration only while boost is on, so boosting feels like boosting.

Right now UpdateVerticalVelocity picks the plain increase, currentSpeed × verticalSpeedChangeFactor × Time.deltaTime, when isBoostEnabled is true. It multiplies by boostIncreasingSpeedFactor only in the false branch. The comment above it even states this backwards rule as intended. With speed 10, factor 0.5, delta time 0.02 and boost factor 2, boost on gives 0.1 and boost off gives 0.2. That is the opposite of what the player expects. The fix is to swap the two branches of the ternary so the factor applies when boost is on. I also need to rewrite the comment and its worked example to say 0.1 off and 0.2 on.

The result still goes through ClampVerticalSpeed, so the speed cap is unchanged. Only how fast the speed reaches the cap changes. If boostIncreasingSpeedFactor is tuned below 1 anywhere, it probably needs a look, because its meaning flips. A test should hold the speed and delta time fixed. It should then check that the per-frame increase with boost on is the factor times the increase with boost off.